The store's feature import calls the product service to ensure a product's features exist, and it ignores the ids that come back. Nothing checks that the feature values still get stored in that case. We want coverage showing that the value names are saved.

EnsureEigenschaften takes a product id, a flag and feature name/value pairs, and returns ids. The store's feature import calls it and throws the result away. If that method builds its return sequence lazily, with deferred LINQ or an iterator, then nothing is written until someone enumerates it. That call pattern would then silently store nothing. I still need to check how the method is built today. Either way, the behaviour the import relies on should be pinned by a test.

I'm adding a test to the existing fixture. It sets up a StoreContext with in-memory sets: one standard "ger" language, plus empty Features, FeatureLanguages, FeatureValues and FeatureValueLanguages. It calls EnsureEigenschaften(7, false, "Farbe" → ["rot"]) exactly as the import does, never touching the result. It then asserts that FeatureValueLanguages contains "rot". I check the stored value name, not the returned ids, because the side effect is the only thing the import depends on. A comment in the test records why the result is deliberately ignored, so nobody "fixes" the test by enumerating it.